On Mono, when a user edits a cell in the first row of a bound grid and then saves right away, the new value is lost. The save finds no change, and the old value stays in the database. Edits made in the first row must be saved like edits in any other row.

The exGrid editing region overrides OnCellEnter but leaves cell-edit start alone. Under Mono, the data binding seems to leave the first row's DataRowView in an open edit. A value typed there stays pending inside that edit, so the underlying DataRow never sees it as changed, and a save compares against unchanged data. Committing at save time would mean each form's save handler has to remember it. Fixing it in the grid itself covers every form.

I'll override OnCellBeginEdit. When MonoYn is set and a DataSource is bound, I take the row's DataBoundItem as a DataRowView and call EndEdit before handing off to the base. That closes any stale edit so the new edit starts cleanly and later reaches the row. The row may not be bound to a DataRowView, for example the new row or a different source. In that case the cast gives null and nothing happens. On .NET the path is skipped entirely.

A test should open a person form, type a new name into xm on row 0, save, and read the stored name back from jbxx.